Packages of the electronic-object kind go to the AIS with the type written as the enum member name "eo". The exchange expects "ELECTRONIC_OBJECT" on the wire. That mismatch breaks sending and receiving of these packages. Every other package type should keep its current wire name.

Today PackageType's own member names are the wire values, and the summary comment says so. On the receiving side, the response type string is turned back into the enum with Enum.Parse. A string such as "ELECTRONIC_OBJECT", which matches no member name, makes it throw. The electronic-object member is called eo, but the AIS uses "ELECTRONIC_OBJECT". I could rename the member, but eo is probably referenced across the code and may be stored by name. Instead I put XmlEnum("ELECTRONIC_OBJECT") on eo. The XML serializer then writes and reads that name, and the other members keep their plain names. I also update the summary comment so it explains that the XmlEnum name wins where one is given.

The response handler must stop using Enum.Parse, because that would still expect "eo". The proxy's type field should become PackageType so it deserializes through the same XmlEnum names. Where a string is needed, such as the IN folder save, I call ToString(). That still gives "eo" for folder naming, which seems acceptable but is worth a check. A test should round-trip eo through XmlSerializer and assert "ELECTRONIC_OBJECT" on the wire, and check that some other member still serializes by its own name.